When a supplier is accepted along with its vehicle and driver codes, anything in the vehicle or driver code box that is not a whole number (empty, letters, too large) crashes the form with an unhandled conversion error. It should not. If a code is not a valid integer, the form should stay open with the cursor in the offending box and its text selected so the user can correct it. Nothing should be written and no other behaviour should change. A typo should not take the screen down or lose the user's work.

Right now `Aceptar` calls `Convert.ToInt32` on `TxtCodVehiculo.Text` and `TxtCodConductor.Text` each time it needs a code. It does this for the `Existe` checks and again when it fills in `COD_CONDUCTOR` and `COD_VEHICULO`. `Convert.ToInt32` throws on non-numeric text and on values out of range. It returns 0 for null, but a TextBox's Text is probably never null, so an empty box throws too. Nothing in the method catches the exception, so one bad character ends the accept with a crash. That happens before the duplicate check even runs.

I want to parse both codes once, at the top of the method, with `int.TryParse`. If either fails, I put focus on that box, select its text and return early. This follows what the method already does when a code is a duplicate: focus the box and leave the form open. The comment about checking both codes before any insert stays true, because the new early returns also come before anything is written. I check the vehicle code first, to match the order of the existing `Existe` checks. A try/catch around the whole body would also stop the crash. But it would hide where the error came from and could swallow failures from the inserts. Validating up front keeps things simple. I skip a message box for now, since the focus and selection show clearly which field is wrong. I'm not sure there is a resource key for "invalid number", and I'd rather not invent one.

Once parsed, the local `codVehiculo` and `codConductor` replace every later conversion. That covers the two `Existe` calls and the two property assignments. The same value is then used everywhere, and there is no re-parsing. `vehiculo.COD_CONDUCTOR` already comes from `conductor.COD_CONDUCTOR`, so it needs no change. `TryParse` accepts negative numbers and zero. Whether those are allowed is a business rule I'm not changing here.

Tests should cover these cases. An empty, alphabetic or overflowing vehicle code returns without calling `Existe` or inserting anything, and focus lands on `TxtCodVehiculo`. The same inputs in the driver code focus `TxtCodConductor`. Two valid codes still go through the existing duplicate check and the inserts as before.